Our app tests sign a patient in by building the same CareLinkCartridge by hand in many places: a fresh DeviceCommunicationId, a device type, and an identity pointing at the test server. Several fixtures also repeat the same start-and-settle steps for the phone, and the same server data files. The copies are drifting, and each new test has to copy them again. We want one shared way to produce the signed-in patient's cartridge, so every suite, the vitals tests included, signs in the same way.

Right now MyVitalsAndActivityTests builds a CareLinkCartridge inline twice. It does so once in the constructor for P-1001 and once in the test about a server that does not know the patient, for P-404. Both times it uses DeviceType.Orion, a new Guid, and TestApp.Patient with the server URL. The journal, symptom-marking and menu suites repeat the same construction. Some of them differ only in device type, or in a serial number set on top.

I'm adding TestApp.Cartridge(deviceType, patientId, serverUrl) next to the existing Patient helper. Each test then saves whatever it returns. I keep CartridgeRepository.SaveCarelinkCartridgeToRepository at the call site in this file, not behind a "sign in" helper. The vitals tests save the cartridge after the app has already started, and the P-404 test overwrites the constructor's cartridge with another one. Returning the cartridge also lets the symptom-marking suite set DeviceSerialNumber before it is saved, which a combined helper would hide. Each call still produces a fresh DeviceCommunicationId, so nothing changes for tests that depend on distinct cartridges.

With the helper doing the construction, this file no longer names CareLinkCartridge directly. So the Domain.UserManagement.Model using goes away here, and TestApp picks it up instead. The Domain.UserManagement using should stay, because other code in the file probably still uses it; that needs a check when compiling.

There's no new behaviour to test. The existing vitals tests, including the P-404 error case, should pass unchanged. That shows the cartridge the helper builds signs in the same patient against the same server as before.